In the list upload wizard, going back from the settings page to open a different package while keeping the same target site still shows the settings of the first package. The single-list title box and the multi-list grid keep the old list names. Anything uploaded next would use titles from lists that are not in the package. The term set and content type wizards have the same kind of staleness. The settings pages should always match the package currently open. Edits the user made should still survive going back and forward when the package and target stay the same.

Today the list wizard's settings page rebuilds its options in backgroundWorkerRefresh_DoWork only when Options is null or when Options.TargetSiteContext.Url differs from Wizard.TargetClientContext.Url. The target URL is the only thing it tracks. If the user goes back to the open-file page and picks another package, the URL is unchanged, so the old ListItemUploadOptions and the old item's title carry over. That guard exists on purpose so that user edits survive a round trip. I want to keep that behaviour and widen what counts as "changed".

The simplest form of this is to remember the item the options were built from, in a field on the page, and rebuild when Item is a different object. I compare by reference, not by title. Two packages can hold lists with the same title, and reusing the edits in that case would be wrong. The term wizard's pages also depend on Wizard.TargetTerm, so there I add a comparison of TargetTerm.Id, and the item check goes alongside it. The multi-item term page keeps an array of items and compares it with SequenceEqual. The content type page gets the same item field. I still need to check how the multi-list page of the list wizard decides to rebuild. It likely has the same URL-only guard and needs the same treatment, because the new test covers it too.

One edge case is the refresh worker being interrupted by Back while it runs. The options must stay consistent, so the remembered item is set only together with the new options. Another is the very first load, where the remembered item is null. That is already covered, because Options is null then too.

For the test, I add one in the list console tests. It opens the wizard to site b, saves a package of Projects, goes through open-file and target pages, and checks that the settings title is Projects. Then it goes back twice, opens a package of Documents, and checks again. A second round covers the multi page: first Tasks and Projects, then Documents, Tasks and Projects. It reads the grid rows after the first row and asserts the titles match. The term tests in the console item tests reuse the helpers Find, Next, Pump and Answered, so those need to become internal instead of private.